The comparison and equality members of MethodKind in Vallavan.Graph.Procedural each copy this._tag into a throwaway local before using it. That makes simple tag comparisons noisier than they need to be and slightly harder to scan and maintain. The goal is to read the receiver's tag directly in these members while keeping ordering, equality and hashing results exactly as they are.

Right now CompareTo(MethodKind), CompareTo(object, IComparer), both Equals overloads that take a MethodKind, and GetHashCode(IEqualityComparer) each assign this._tag to a local named index. The local is used once or twice and then dropped. So the pattern is pure indirection: the methods return 0 when the tags match and index - index2 otherwise, equality is index == index2, and the comparer-based hash returns the tag itself. I plan to use this._tag directly in those spots and leave index2 as it is for the other operand. Keeping that local keeps the change small and the other operand's name familiar. This is a readability change and should not change behaviour. The subtraction-based ordering, and any overflow it could hit with extreme tag values, stays exactly as before, because the same arithmetic runs on the same values.

Other members such as the parameterless GetHashCode and the object-typed Equals overloads are probably worth a quick look for the same pattern. Since nothing is supposed to change, a test should check that CompareTo returns zero for equal tags and keeps its sign for differing tags, that both Equals paths agree, and that GetHashCode(IEqualityComparer) still equals the tag.